iTween's sample scene can't be loaded as a level today. The mover, rotator and info objects only exist when a test builds them by hand. I want a level that sets them up the way the sample scene does, so the samples can be loaded by name from tests and from the player like the other levels.

Levels currently registers the Season levels through Engine.AddLevel, and each level is a static method that builds objects with helpers like Obj and Add. The iTween samples have no level. The JobTests case ITweenSamplesMoveTurnAndLink creates GameObjects named MoveSample, RotateSample and SampleInfo itself and attaches the matching components. Other entry points can't reproduce that scene, and the setup is duplicated in the test instead of living with the other levels.

I'll register a level called iTweenSamples next to the seasons. It will add one object per sample, each named after its class, which matches the sample scene and lets callers look objects up by those names. The player needs a "level" command that loads a level by name and reports when there is no such level. The test should then load the level, wait 1.12, find the mover and turner by name, and check the same positions and angles as before. That confirms the level builds the scene the test used to build by hand.